Reopening the troop building's unit-training menu while its scroll is still pending does not follow the build menu's resume rule. The menu is opened under one scroll type, but the resume check looks for a different one. The training menu should resume the same way the build menu does.

Troop buildings open their training list through Set_Open_Out_Menu_Bar with SCROLL_TYPE.MENU_MAKESOLDIER and the building's static id. The early-resume branch, though, checks SCROLL_TYPE.MENU_SOLDIER_CREATE. For the type actually in use, that branch never fires: the pending scroll is not resumed, the timer is not cleared, and the panel setup runs again. The title code already lists both MENU_MAKESOLDIER and MENU_SOLDIER_CREATE as building-id types, so the two names are clearly meant to be the same menu.

I could add MENU_MAKESOLDIER next to MENU_SOLDIER_CREATE in the resume check. That would keep two names for one menu, and the next check written would probably pick the wrong one again. Instead I'll key the resume check on MENU_MAKESOLDIER and drop MENU_SOLDIER_CREATE from the title condition, so one type remains. Before retiring MENU_SOLDIER_CREATE, I still need to check the rest of the project for callers and switch statements that use it. A test should open the training menu from a troop building, reopen it while the scroll is pending, and confirm it resumes and returns false with the panel state unchanged. It should also confirm the title still shows the building's name.